On the pole form, the toolbar buttons, radio buttons and combo boxes do nothing when used. Clicking the buttons that switch between the tables, the picture and the report, that run the calculation, draw diagrams, or insert, delete and clear rows has no effect. Choosing a value in the combo lists does not update the text box, and the radio buttons do not show or hide their lists. The form's handlers exist, but none of them run. Every control should trigger its handler exactly once, so the form can be used again.

The pole class has a full set of handlers: ToolStripButton1 through ToolStripButton13 and ToolStripButton18 through ToolStripButton20 Click, RadioButton1 and RadioButton2 CheckedChanged, SelectedIndexChanged for Combo2, Combo3, ComboBox1 and ComboBox2, and dg1_CellContentClick. Each is a plain Private Sub with the standard (sender, e) signature. None has a Handles clause, and as far as I can tell nothing else connects them to events. In VB a method with the right signature is not called by an event unless something wires it, so every one of these is dead code. ToolStripButton4_Click and ToolStripButton2_Click are in other parts of the same partial class and are just as unconnected.

There are two ways to fix this. One is AddHandler calls in the constructor after InitializeComponent. The other is Handles clauses on each method. The controls the form relies on are already declared WithEvents: Combo2 and Combo3 as Public WithEvents in this file, ToolStripButton20 as Friend WithEvents elsewhere, and the rest are probably designer fields declared the same way. Because of that, Handles is the natural choice. It keeps the wiring next to the method it triggers, which is the usual VB form idiom, and it does not need a separate list in New that could drift out of sync. I still need to check that every control named in a Handles clause really is declared WithEvents, since Handles will not compile otherwise. I also need to check that no designer or constructor code already does an AddHandler for any of these. If one does, that handler would run twice per event, which matters a lot for the insert and delete buttons.

I am making the same fix in every partial file of pole. That means adding Handles to ToolStripButton4_Click and ToolStripButton2_Click as well, so the whole toolbar behaves the same way. Whether or not the handlers are live, the code that ToolStripButton4_Click and ris use also has to exist. The results array nmas and the min/max and delta values that ris draws need to be declared as form fields. I am adding those declarations alongside the existing b_load and b_otchet flags.

Some edge cases come into play once the handlers are live. Combo2 and Combo3 mirror each other by assigning SelectedIndex across. The existing comment relies on SelectedIndexChanged not firing when the index is already the selected one, so the pair should settle after one bounce rather than loop. RadioButton CheckedChanged fires on both the button being checked and the one being unchecked. The If/Else in each handler already covers both directions. ToolStripButton6_Click sets b_otchet and then calls ToolStripButton4_Click directly. That direct call still works alongside the new Handles clause, and it does not cause a second run through the event. dg1_CellContentClick is empty, so wiring it does nothing, but it stays consistent with the rest.

The ComboBox1 and ComboBox2 handlers already return early when SelectedIndex is below zero. That guard matters now, because clearing a list can raise the event with no selection. Both handlers write to TextBox4, so whichever list changed last wins, as the comment says.

A test should create the form, raise each control's event once and check for one visible effect per event. For example, ToolStripButton1 should show dg1 and hide pic1. ToolStripButton10 should show dg2. Toggling RadioButton1 should flip ComboBox1.Visible. Selecting in ComboBox1 should set TextBox4 to the rounded number after "=". Changing Combo2 should set Combo3 to the same index without recursion. For ToolStripButton12 with b_pole False, the test should confirm it stops at the calculation message instead of drawing. The insert and delete buttons should change the row count by exactly one step, which guards against double wiring.